When a Word paragraph style that uses 1.5 line spacing is copied via its style info, the line spacing is not carried over to the copy. The copied style should keep the 1.5 line spacing, like the font and indent settings it already keeps, so styles come out consistent.

The style round-trip test sets up a "Zitat" style with bold, size 14, space after and a left indent. It writes that style into a VariableCollection through GetStyleInfo and WriteToVC, then checks that the copy carries each of those values. Line spacing is never set or checked. Meanwhile the mapping from a line-spacing text to a WdLineSpacing value only knows "1,5 zeilen" and "1.5 zeilen" for 1.5 spacing. The value that comes back through the collection probably has a leading apostrophe, perhaps added to keep it from being read as a number, so "'1,5 zeilen" falls through and the rule is lost.

My fix is to add that apostrophe variant as a case next to the existing ones, so it maps to wdLineSpace1pt5. I will not strip quotes across the whole switch, because that could affect other values. Other spacing texts might pick up the same prefix, and that still needs a look. The test should set LineSpacingRule to wdLineSpace1pt5 on the source style and assert that the copy has the same rule.